A few local names in the tea-party code are misspelled, such as the "should stop pouring" flag in StartPouring and the "has been handled" flag in the controller. There are also hand-written magic numbers and redundant casts nearby. This hurts readability and searchability, so the names and expressions should read correctly without any change in behaviour.

In PouringGrabby.StartPouring, a local boolean spelled shouldStopPourging starts false. It is set true when the idle-state branch falls into its else case, or when targetContainer differs from the ContainerGrabby on the new target. When it ends up true, the method calls StopPouring and then MoveWithTouchOffset(touch). The only problem is the misspelling. I rename the local to shouldStopPouring at every use and leave the logic alone. Because the name is local, nothing outside the method refers to it.

The same cleanup is happening alongside in other places. TeaPartyController gets hasBeanHandled renamed to hasBeenHandled. PancakeGameControl gets Mathf.Rad2Deg in place of 57.29578f. In Consumable, the renamed float totalPoints makes the explicit float casts unnecessary. None of this should alter behaviour, so there is nothing new to test. Existing pouring behaviour should still hold: moving onto a different container stops the pour and moves the pot with the touch.